The prefix mapping in TranslationService uses module and business-object names that no longer match the cleaned-up MHModule and BusinessObjectType enums. These are Support, Document, Contact and CI. The mapping needs to use the current names so the project builds. Issues, documents, CIs, cost centers, organizations, contacts and persons must still get the same translation prefixes.

The switch in TranslationService builds a translation key prefix from the module and business object type. Issues map to "Issue", CIs to "CI", and the Structures-type objects (cost center, organization, contact, person) map to their own names. It refers to MHModule.Support, MHModule.Document, MHModule.Contact and BusinessObjectType.CI. The enums are being consolidated across the codebase. Other call sites are moving to HelpDesk, CMDB, Structures and ConfigurationItem, so these old members need to go. I rename the references to HelpDesk, DocumentManagement, Structures and ConfigurationItem. The output strings stay exactly as they are, so existing translation keys keep resolving.

The tempting shortcut is to keep aliases in the enum. That would leave two names for one value and defeat the cleanup, so I update the call sites instead. MHModule.Inventory and MHModule.CMDB are already used here; Inventory still needs a check against the final enum. A test should cover each module/type pair and confirm it yields its prefix. It should also confirm that mismatched pairs fall through to string.Empty.